The Cp/Cpk tool mode is named in several inconsistent ways. The single-characteristic mode appears as `Cpk` in one place and `XbarR` in another. The multi-cavity mode appears as `Multikavitaeten` and as `MehrfachWerkzeug`. This makes it hard to tell whether the setup chooser, the view models and the setup library mean the same mode. Each mode should have one clear, consistently spelled name used everywhere: single characteristic (Einzelmerkmal) and multiple tool (Mehrfachwerkzeug). Records, drawings and documents must still be filed under the mode the user actually picked.

Today the multi-cavity view model passes `CpCpkWerkzeugModus.MehrfachWerkzeug` in four places: to `SaveDrawing`, to `RemoveSupersededDrawings`, to `SaveDocument`, and as the `Werkzeugmodus` of the `CpCpkSetupRecord` it builds. The development area page opens the chooser for the same screen with `Multikavitaeten`. The single-characteristic side is similar: the page uses `XbarR`, while its view model uses `Cpk`. The enum probably carries alias members with shared values, and that is the only reason the chooser and the view models agree at all. Nothing in these names makes that agreement visible, and the `XbarR` name is misleading for a Cp/Cpk screen. I want one member per mode, `Einzelmerkmal` and `Mehrfachwerkzeug`, and every call site moved onto it.

I am renaming rather than keeping aliases marked obsolete, because aliases would leave the same ambiguity in place for the next reader. The behaviour of this file stays the same: the drawing is still copied first, the record saved, and superseded drawings removed only when `SaveToSetupLibrary` succeeds. Only the enum member changes. Nearby, `CapabilityMethod.CmCmk` and `PpPpk` get descriptive names in the same pass.

The risky part is persistence. If the repository serializes `Werkzeugmodus` by name, or builds library folder paths from the mode name, existing records and drawings written under `MehrfachWerkzeug`, `Cpk` or the other old names must still load. That still needs a look in the storage code, and possibly a tolerant read of the old names. A test should pin down three things: a setup saved from the multi-tool view model is listed by the chooser opened with `Mehrfachwerkzeug`; the same holds for the single-characteristic path with `Einzelmerkmal`; and a previously stored record with an old mode value still loads into the correct mode.